The exit test answers "No" to the confirmation and then checks that the main window is still visible. It can check too soon, while the confirmation dialog's modal loop is still running. The test should wait until the window's own message loop is back before asserting, so the result is reliable.

Right now the launch helper waits for the form to load by calling into the UI thread. It treats the window as ready once that call runs on the window's thread and the stack trace has no SetVisibleCore frame. The check only runs at startup. After the exit test clicks btn_exit and answers "No" to the prompt, nothing waits for the dialog to close. A Ui call can then still be dispatched from inside the ShowDialog modal loop, so the Visible check may run before the exit handler has returned.

I'll move the wait into a public WaitForMessageLoop method. It will also reject ShowDialog frames, using one regex that matches either SetVisibleCore or ShowDialog. Launch will call this method, and the exit test will call it after Answer("No") and before checking Form.Visible. Reusing the existing stack-trace check keeps startup and post-dialog waiting consistent. Adding a sleep would be fragile. The test should confirm the form is visible after declining, and that answering "Yes" still closes it.